Two local variables in this reader code have misleading names. `fullRosFolderPath` is in `ReadFile`, which loads an XML file, and `ettFile` holds the path read from the "ColAttrFile" column. Neither name matches what it holds, which makes the code harder to read and maintain. Rename both so they describe their contents, with no change in behaviour.

In `ReadFile`, the code takes the directory of `xmlPath`, makes it absolute, and stores it in `fullRosFolderPath`. It then strips the current-directory prefix to get `relativeFolderPath`. Nothing in the method ties that directory to anything called "Ros", so the prefix is unclear noise. I'll call it `fullFolderPath`. In the file-checking loop, `ettFile` is read from the `ColAttrFile` column of `dtFile` and rebuilt as `fo` plus the separator plus the file name. Its existence is checked, and it is passed to `FileEval.ReadFileEval`. `attrFile` matches the column name and says what the value is.

This is a rename only. The `Substring(beforeCurrentDir.Length + 1)` arithmetic, the `File.Exists` check, the `return false` paths and the `ReadFileEval` call all stay exactly as they are. Both variables are locals, so their uses are confined to their own methods and no other file needs to change. The only risk is missing an occurrence, and the compiler would catch that. Existing tests covering `ReadFile` and the file-validation loop should pass unchanged.